The CC decode tests build their packets with a local line-encoding helper that has its own header argument order and its own notion of SOP kinds. It is a second implementation of the PD wire format and can drift from the bit-level PD builder the rest of the test suite uses. I want the decoder tests to feed `CCDecoder` input made from plain PD bit sequences (ordered set, header, data objects, CRC), packed the way the decoder reads them. Header fields, CRC-32 and ordered sets should then have one source of truth across the tests, and each test should still check what it checks today.

Today each test in `CCDecodePacketTests` asks `CcLine.Packet` for a byte list, passing an SOP selector such as `CcLine.SOP`, `CcLine.SOPPrime` or `CcLine.HardReset`, a header from `CcLine.Header`, and the data objects. The CRC assertions call `CcLine.Crc32`. `CCDecodeHelperTests` uses the same helper for headers and the CRC. The `PdBits` helpers in `NorveVo.Tests` already express the same things at the bit level: a header, a message with an optional SOP ordered set and a CRC xor, ordered sets made from Sync and Rst K-codes, and `Crc32`. Keeping both means two encoders of the same format to keep in agreement. So I am moving these tests onto `PdBits`, and `CcLine` can probably go once nothing else refers to it.

The main mismatch is the input shape. `PdBits.Message` and `PdBits.OrderedSet` return a list of bits, but the decoder takes bytes. So I add one private `Packed` helper here. It pads the bit list with zeros until the count is a multiple of 8 and at least 64 + 20 + 8 bits, appends a further eight zero bits, and packs each group of eight LSB first. Per the doc comment, the decoder expects at least 12 bytes followed by a zero byte, and the padding bound gives exactly that. I do this in the test file rather than adding a byte-producing overload to `PdBits`, because the trailing zero byte and the minimum length are this decoder's input convention, not part of the PD format. `Packed` pads the list it is given, which is fine here because every call passes a list freshly built by `Message` or `OrderedSet`.

The header calls need care. `CcLine.Header` takes the message type, the data-object count, two role flags and the message ID. `PdBits.Header` takes the type, two booleans, the message ID and the count last, and its two booleans come in the opposite order to `CcLine`'s two role flags. Source_Capabilities with 1,1 becomes true,true. Request with 0,0 becomes false,false. The SOP' VDM that passed 1,0 becomes false,true. I will translate each call by hand so the 16-bit header is bit-for-bit what it was. That way the existing assertions on roles, `msgID` and PDO counts stay valid without edits.

For the SOP' cable identity test I pass the ordered set Sync1, Sync1, Sync3, Sync3 explicitly, because `Message` otherwise builds plain SOP. The Hard Reset test uses `OrderedSet(Rst1, Rst1, Rst1, Rst2)`, since that frame has no header and no CRC. The corrupted-CRC test keeps its xor of 0x00010000 through `Message`'s `crcXor` parameter. It still compares `m_CRCComp` with `PdBits.Crc32(Bytes(hdr, rdo))` and expects `CRC_ERROR` in both the error list and the description.

`CCDecodeHelperTests` changes in the same way: the J16 header, the extended PPS_Status header OR'd with the extended bit and a count of 2, and the CRC comparison all switch to `PdBits`, with the same argument translation. Both files need the `using NorveVo.Tests` import. Parallelization stays disabled, because the decoder keeps the last Source_Capabilities in statics and the battery-request test relies on the capability it decodes first.

The tests should still pin down what they did before: decoded type strings, SOP type, the roles and message ID taken from the header, PDO values, the 0xC704DD7B residue with an empty error list on good frames, and the CRC error on the corrupted frame. If any of them now fails, it points to a mistake in the header translation or in the packing bit order, so I will check the bit order against how the decoder reads its input before trusting a pass.